When a sale is settled at the till, the message afterwards only says the settlement is done and gives the flow number. The cashier cannot see how much change to hand back. The confirmation should also show the change amount, to two decimal places.

After the checkout dialog returns DialogResult.OK, the main form shows "结算完成，流水号 " followed by lForm.RetFlowNo, and then the sale list is refreshed. The change is already known per payment line as chg_amt in lForm.ListPayFlow, but it never reaches the screen. I plan to add up chg_amt over every pay flow entry and append "，找零 " with the total formatted as "0.00". With split payments across several tenders, the change should be the total over all entries. Summing them is simpler than guessing which entry carries it. When there is no change, "找零 0.00" still appears, which keeps the message consistent.

The test starts a sale, enters item 1002, and answers the checkout dialog by paying 10 RMB through DoPay with COIN_RMB. It then checks that the sale flow list is empty and that MessageText contains "找零 4.00". That 4.00 assumes item 1002 probably costs 6.00 in the test data, which is worth confirming.